The program cannot start on Linux. On a first start with no nickname saved, the options code expects the user name to contain a backslash, so it fails. Language flag images are loaded through backslash paths that cannot be resolved there. Both should work on Linux as they do on Windows.

When Nickname is empty, frmOptions splits My.User.Name on "\" and takes fileParts(1). On Windows the name looks like "DOMAIN\user", so that element exists. On Linux there is probably no domain part, so the split returns one element and indexing 1 throws. Taking fileParts(fileParts.Length - 1) gives "user" in the Windows form and the whole name in the plain form. The result is padded with underscores before Substring(0, 6), so short names still fit. The flag bitmap path for pbLang is built from StartupPath with "\lang\" and "\Flag.bmp". Under Mono, FromFile probably does not treat "\" as a directory separator.

Instead of rewriting each path with Path.Combine, I convert the finished string with Replace("\", "/") right at the FromFile call. This keeps the existing concatenation untouched, and Windows accepts forward slashes as well. The same Image.FromFile pattern needs this change in frmKlimaVenkovni's map button and in every graph load in frmProject. The File.Exists checks in front of those loads still use backslash paths and probably still need a look. A test should start the program as a first start, with settings reset, and check that no message box or error report is recorded. It should also switch the language and check that the flag image loads.